The WMS wizard's last step does not finish the job: after the user connects, checks layers in the tree and fills in the map name, image format, SRS and tiled/full choice, no map is stored for the connected service and the new map does not become the one in use. The final step should add the map with the checked layers, save it, make it the active service and map, refresh the owner's map list, and close with OK. With no layers checked or no name it should tell the user and stay open. A name the service already has must not change the active map.

Right now Asistant connects through btnConnect_Click, building proxy settings only when ConfigLoader.Config.UseProxy is set, and fills the map page. Nothing turns that page into a saved map, so the wizard ends with nothing stored and the active map unchanged. I'm adding a btNext2_Click handler. The WMTS wizard gets a matching one, so the two finish the same way. I'm also writing ProxySettings as OgcConnector.ProxySettings in btnConnect_Click so the name points at the connector's type. Probably another ProxySettings is reachable through the project's imports.

The handler collects the tags of the checked nodes with GetSelectedNodes. If there are none, or tbMapName is empty, it shows the "Asistant.ERROR.NoMapInfo" text and exits. Otherwise it finds the service with ItemByURL(CurConn.Url) and takes its WMSMaps. It calls Add with the name, transparency, the first space-separated part of the format item, the trimmed part after "/" in the SRS item, and FullMap when rbFull is checked (TiledMap otherwise). I don't add a separate duplicate check before calling Add, because Add already reports a refused name itself. I rely on ItemById returning Nothing for the id it gives back, and exit quietly in that case so that ActServiceID and ActMapID stay as they were.

Layers are built from the pipe-separated tag fields in the order MapEditor reads them: field 0, then 2, 1 and 3. The queryable flag comes from the fifth field only when it exists. A childless root layer's tag has only four fields, so the AndAlso guard is needed both to avoid indexing past the end and to treat that layer as not queryable. After the layers are added, Maps.Save writes the map. Then the handler sets ActServiceID and ActMapID, calls Config.Save and OwnerTab.loadMapCombo, and closes with OK. Select_Map_Layers stays an empty stub.

Tests should drive the form through its private handlers on a copy of the shipped services folder. One test checks some tree nodes, names the map and runs btNext2_Click. It should then pin down three things: Services.Load from disk returns the map with exactly the checked layers, the active service and map ids point at it, and the dialog result is OK. Two more tests should check that an empty name or an empty selection shows a message and saves nothing. Another should check that a duplicate name leaves the active ids unchanged.